The frame-number box in the video preview misbehaves. Pasting text with two or more non-digits, such as "ab12", leaves the wrong digits behind instead of "12". Pressing Go To with only "+" or "-" in the box tries to jump with no number at all. Both should leave the box and the position sensible.

In button_PreviewVideo_GoToFrameNo_OnClick, the guard only checks that the text is non-empty. A lone "+" or "-" passes, and Remove(0, 1) then leaves an empty string for the relative branch to convert, which probably fails. I can't just check str_TextBoxValue instead, because for an absolute number that value is unused. So I'll make the guard require something besides leading signs, using TrimStart('+', '-'). That still admits "+30" and "45" but skips a bare sign. The comment needs updating too. The test: GoTo with "+" and with "-" leaves the position where it was.

The TextChanged validator walks the old string with foreach. On a bad character it shows the error and sets Text to a version with that index removed. That re-raises TextChanged, and the nested call cleans up the rest of the shortened text. The outer loop then keeps going over the stale string. With "ab12", the nested pass already yields "12", but the outer loop reaches 'b' at its old index and removes a digit. Once Text is reassigned, the nested call owns the cleanup, so I'll break right after the assignment. The test: "ab12" ends as "12", and "b" is reported.